The layer class in the ESRI.ArcGIS.Carto namespace has to be usable as ILayer2, which existing callers already cast to. Today it does not provide what ILayer2 declares, so the class and its related layer classes cannot satisfy the interface and the assembly does not build. The class should fulfil the whole ILayer2 contract: name, validity, scale range, visibility, tips, caching, draw phases and spatial reference. Each member should keep the marshalling that the interface declares, so COM callers see the same shapes as through ILayer. Its existing public surface should not change.

This class ends with an existing region of public virtual extern members, which are runtime-implemented COM wrappers. ILayer2 now exists as a COM import interface built from its callers. It declares Draw, Name, Valid, MinimumScale, MaximumScale, Visible, ShowTips, get_TipText, Cached and SupportedDrawPhases, plus a set-only SpatialReference that takes an interface-marshalled ISpatialReference. Wherever a layer class lists ILayer2 among its interfaces, the compiler needs a matching member for each of these. The sibling layer classes are getting the same treatment in this round, so this file is one of several.

I add the members as explicit interface implementations, not public ones. The class probably already exposes public members with the same names through ILayer, and a second public Name or Visible would clash or silently rebind existing callers. Explicit extern members leave the public surface alone and still give the runtime a slot to route to the COM object. Each accessor keeps MethodImplOptions.InternalCall, matching how the rest of the file declares its externs. I copy the parameter and return attributes exactly as the interface has them: BStr on Name and on get_TipText's return, In on setters, and Interface on the SpatialReference setter. That way the marshalling cannot drift from the declaration. For the parts that mirror the sibling files, I use fully qualified attribute names, so they do not depend on what this file already imports.

Draw is not written out here. The class probably already has a public Draw with the identical signature, taking esriDrawPhase, IDisplay and ITrackCancel, and that would satisfy ILayer2.Draw implicitly. I still need to confirm that the existing Draw matches the interface's parameter types exactly. If it does not, it needs its own explicit entry.

The SpatialReference setter is written with short names such as MethodImpl, MarshalAs and UnmanagedType. Those only resolve if the file already has using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices. I need to check that, or fully qualify it like the other members. The interface declares SpatialReference as set-only, so the explicit property must have no getter, or the compiler rejects it. get_TipText stays a method, not an indexed property, because that is how the interface shapes it. I also need to confirm that the class declaration actually lists ILayer2. Without that, these explicit members are compile errors.

The main check is that the project compiles with every ILayer2-implementing class complete. After that, a test should get an instance as ILayer2 and read and set Name, Visible and the scale properties. It should also call get_TipText and set SpatialReference, and confirm that each call reaches the underlying layer with the expected marshalling. A reflection check can confirm that the class's interface map for ILayer2 has no unimplemented slots and that the public members stay as they were.